The test suite checks that a part marker's duplicate name ("M1") is refused and that the message names the marker. That check only formats the resource string on its own, not the message box the user actually sees. Instead, the message box shown during the refusal should be proven to name the marker.

Right now the refusal test adds a marker, checks that "M2" is accepted, and then calls IsExistNameInAssemblyBody("M1"). A timer collects and closes any Form that pops up, and the test asserts that exactly one was shown. A separate test, PartMarkerNameRefusalNamesTheMarker, pulls "ID_ERR_EntityNameInAssemblyBody" from Resource.GetText and checks that formatting it with "M1" contains "M1". Its comment says the box can't be shown there. But the first test already shows and captures a real box, so that reasoning no longer holds. The separate test only proves the resource has a placeholder. It doesn't prove the method passes the marker's name into it.

I'll fold the check into the existing test. Assert.Single returns the captured form, and I'll read its text. Mono's message box form probably keeps its text in a private instance field, msgbox_text, so I'll read that through reflection with NonPublic | Instance and assert it contains "M1". That ties the test to Mono's internals, and I'll note that in a comment. If the field name changes, GetField returns null and the test fails loudly rather than passing. Reflection needs a System.Reflection using. After that, the standalone test can go.